Every test in the suite is still tagged with a "Job" trait numbered after the work item that introduced it. Those numbers mean nothing to anyone reading or running the tests now, and they clutter the attributes. Drop the tags from every test and leave each test otherwise untouched, so the whole suite runs as one plain set of facts.

In this file each test is declared with the xUnit Fact attribute plus a Trait named "Job". The landscape tests carry "12" and "13". The other test files follow the same pattern: the Perlin noise page tests are tagged 1 to 7, the sphere tests 8 to 11, the error-reporting test 14, and the noise class tests 15 to 17. The numbers only record the order in which features were built. Nothing in the test bodies depends on them. The only way anything could still use them is a runner filter on the Job trait, and I should check the build scripts or CI for one before removing the tags.

I could replace the numbers with descriptive categories. But no one filters by area today, and the test names already describe what each test covers, so a bare Fact attribute is enough. The change is purely to attributes, and I apply it to every test file at once so no stray Job traits are left behind. The test bodies, assertions and helpers stay exactly as they are. Success means the suite discovers and runs the same set of tests as before.